The home-run derby tests repeat the same setup word for word. Two tests each buy tickets, start a new season, quick-play the first two rounds and re-enter the season to reach the derby's day. One of them skips the check that the derby is really due at round 3. Opening the derby's bracket from the season main screen is also written out twice. The steps should read once, so that every derby test starts from the same checked state and a failure says plainly whether the derby day or the bracket was never reached. Test behaviour should not change.

Today SeasonDerbyIsPlayedToItsRewardsAndTheSeasonGoesOn and ARestartOnTheDerbyDayKeepsItsLeadersAndTheStartedDerby both open with the same four steps. They call SeasonTests.GetTickets(2) and SeasonTests.EnterNewSeason, then loop twice over QuickPlay and Lobby.EnterSeason. The first test then asserts that Season.isPlayHRDerby holds and Season.roundNumber is 3. The restart test does not assert this. It goes straight on to tap OnMatchStart and wait up to 10 for a SeasonHRDerbyResultBoxUI. PlayDerby does the same tap and wait before it taps the bracket's OnOk.

So the derby-day setup exists twice, and the bracket opening exists twice. The copies have already drifted: the restart test lacks the round-3 check. If the schedule changed, that test would fail later with a vaguer "no derby bracket" message instead of "no derby day: round N".

I'll add two small static helpers in the test class. ToDerbyDay does the ticket, season and two-round setup and keeps the isPlayHRDerby and round-3 assertion. OpenBracket does the match-start tap and waits for the bracket screen, with the same timeout and message as now. PlayDerby calls OpenBracket and keeps the OK tap and match loop as they are. The first test calls ToDerbyDay. The restart test calls ToDerbyDay and then OpenBracket before it compares the live and saved accounts under the server gate.

I could fold the bracket opening into ToDerbyDay, but that won't work. The first test reads the server's gold between reaching the derby day and PlayDerby, and PlayDerby opens the bracket itself. Keeping the two steps separate lets each caller decide when the bracket appears. I could also move the setup into SeasonTests, but it is specific to the derby and only used here, so private statics are enough. Other test files are doing the same kind of tidying, such as Person.Says replacing the repeated MessageUI label checks.

The one real behaviour change is that the restart test now asserts the derby day before opening the bracket. That is stricter, but it should hold, since the first test already relies on the same condition after the same steps. Nothing else needs to change. PlayDerby stays internal with the same signature, so any caller elsewhere probably still works, though that is worth a quick look. The tests to keep green are the existing two. They should still pass, the restart test should fail with the round-number message if the derby ever moves off round 3, and both should show the bracket message if the match start stops showing the bracket.